The list views' grid rows are named by their bare index (0, 1, 2 … 10). Wherever rows are ordered or looked up by name, that is fragile. Text order puts "10" before "2", so a list with ten or more rows can come out shuffled. The guild hall's tower list, for example, has rows up to index 10. Rows should get names whose text order matches their index order for any list size. The UI-driven tests address rows by path, and they still need to reach the same rows: the daily view, the calendar, the call notes, dungeons and guild buildings.

Today the tests reach a grid row by a path segment that is its plain index. In this file that covers "m_grid_dailyitem/0", "m_grid_reward/1", "gridWeekGame/1/gridGame/0" and "m_grid_note/2". The last one sits in a DoesNotContain check that proves the call-note list stops after two entries. The paths show that the row's GameObject name is just the index. Once a list reaches ten rows, a name-ordered sort probably puts "10" right after "1". The guild building test has rows at index 10 in attributeGrid3, so the problem is real and not hypothetical.

The cause is how row names are given out where the client fills its grids. That code probably lives in a shared helper that sets each row's name from its index. I still need to confirm that one place owns this and that no view names its rows by hand. My plan is to add a fixed 1000 to the index. Every row then gets a four-digit name up to index 8999, so text order and number order agree. Zero-padding would also do it, but it needs a chosen width. The offset keeps names short and easy to read in test paths: 1000, 1001 and so on.

I choose to rename the rows instead of changing the sort to compare numbers. The name-based ordering may sit in grid code I would rather not touch. Names that sort correctly also make every other name lookup behave the same way. The cost is that every test path with a row index has to move by 1000. That reaches well past this file, into the evil-pretend, guild building and dungeon tests and probably others.

In this file the mapping is mechanical but has to be exact. Row 0 becomes 1000, row 1 becomes 1001, and Sunday's row 6 becomes 1006. Nested grids shift at both levels, so the calendar's Tuesday free-for-all is "gridWeekGame/1001/gridGame/1000". The click paths that end in OnClickGetReward, OnClickBtn and OnClickOpenForm need the same change, or they will click nothing. The DoesNotContain checks matter most. If I leave "gridWeekGame/1/gridGame/1" or "m_grid_note/2" as they are, they pass for the wrong reason, because no row is ever named that way any more. So those checks become "gridWeekGame/1001/gridGame/1001" and "m_grid_note/1002". Paths with no row index, such as "m_lbl_vibranay: 60" or "m_lbl_itemname: Haunted Mine Hunt", stay as they are.

There is one edge case to check. Any production code that finds a row by its index name, or turns the row's name back into a number, has to subtract the offset. Otherwise clicks on a row would pick the wrong entry. These tests would catch that, since they click a row and check what opens. Examples are the dungeon list showing "Wolf Den (Lv 10)", the tips showing "Free-for-all", and the demon lord's tips. Row order also has to stay the same, so the Monday-first calendar and the reward rows keep their positions.

The updated tests should pin down that each row's label sits under its offset name. They should confirm that clicks on offset paths still send the same packets: the gift request keeps ending in the same bytes. The DoesNotContain checks should still bound each list's length under the new naming. The guild tests with rows at 1003 and 1010 cover a list that passes ten rows, which is where the old names went wrong.